Importing DBF files into a DataSet fails or loses data. Date fields stored in the standard DBF form are not recognised, and an empty date aborts the whole import so that an empty DataSet comes back. Logical (true/false) columns are never filled. Date and logical columns should come through correctly, and empty dates should not break the import.

In the switch on record.Column(i).ColumnType, the Date case calls DateTime.TryParse on the raw field. On failure it closes Plik and returns a new empty DataSet. DBF dates are eight digits with no separators, which the culture-dependent TryParse probably rejects. So a valid file ends up aborting. A blank date, which is common in DBF data, hits the same path. Logical columns have no case at all, so their values never reach nWiersz.

I'll trim the field first and skip it when it is empty, leaving the cell unset. Then I'll try TryParseExact with "yyyyMMdd" and InvariantCulture. TryParse stays as a fallback so any date text it accepted before is still accepted. For Boolean, I'll trim and upper-case the value, map T/Y to true and F/N to false, and leave anything else, such as "?" or a blank, unset rather than failing. I still need to check that the DataTable columns for these types allow nulls and have a bool or DateTime type. Tests should cover an eight-digit date, a blank date, lower-case "t" and "n", and "?".